When the plugin builds file names from the result rows, the print-info chain part comes from the wrong column. Column 5 is used, and that is the same value as the "all" print-info chain. Column 4 is never read, so the generated names are wrong or duplicated. The name should be made from columns 0, 2, 3, 4 and 5.

Inside the loop over dt.Rows, each row supplies Order_ID from column 0, the piece chain from column 2 and the frame chain from column 3. Both Order_PrintInfo_Chain and Order_PrintInfo_Chain_All are read from dr[5]. Column 7 holds the XML. The comment says columns 1, 4 and 6 are unused. That cannot be right, because two distinct variables end up holding the same value. It looks like a copy-paste slip: the per-piece print-info chain belongs in column 4. The fix is to read Order_PrintInfo_Chain from dr[4] and leave Order_PrintInfo_Chain_All on column 5.

I also need to update the comment so it lists columns 0, 2, 3, 4 and 5 as the name parts and only 1 and 6 as unused. The query that fills dt still needs a look to confirm column 4 really is the print-info chain. A test should feed a row where columns 4 and 5 differ, then check that the built file name contains both values in the expected places.